The UI item classes built on UIItemBase read their bound data through a field named `adz`. The name says nothing about what the field holds, so the item code is hard to read and maintain. The bound data should have a clear, self-describing name in every item class. Behaviour must stay exactly the same.

In CardGroupSelectItem, Invoke_Select and Invoke_Delete both read `adz.CardGroupData` from the UIItemBase<CardGroupModel> base. Invoke_Select checks that the data is not empty with CardUtil.IsNullOrEmpty and then calls cardGroupClick.OnClick with the GroupID. Invoke_Delete opens an OK/Cancel tooltip, and on confirm it calls SendDeleteCardGroup with the GroupID cast to int. The logic is fine. The only problem is that `adz` is an opaque name for the item's bound data. I'm renaming it to `_data` in UIItemBase, because that is what it is. A leading-underscore field name matches the other private-state conventions, and I'm keeping it a field so that null checks and equality comparisons behave exactly as before. A property might hide extra work.

Renaming the base member breaks every subclass that reads it. So DeckItem, CardItem, CardGroupInitItem, CardGroupModuleItem, DisassembleItem, ServerListItem, TeamMemberItem and any other UIItemBase subclass switch to `_data` at the same time. I'll grep for any remaining `adz` references before building. No behaviour changes, so the existing tests should still pass. The useful checks are a clean compile and a quick look at the select and delete flows.